DnssdServiceInstance in Windows.Networking.ServiceDiscovery.Dnssd is not usable as it stands. The class reads an inner object reference and relies on lazily built interface views, but it never declares them. It has no way to wrap a native object it receives through marshaling, and nothing exposes the activation factory behind its public (name, host, port) constructor. It also lacks the != operator that pairs with ==, and it gives no answer on which interfaces are overridable.

I want the class to compile, to wrap native instances, and to construct new ones. These members should match its sibling projected classes.

The class already has a `ThisPtr` helper that reads `_inner` and falls back to `IWinRTObject.NativeObject`. Other members probably go through `_default` and the `___IDnssdServiceInstance` and `___IStringable` views. None of the state those members need exists in this part of the class: no `_inner` field, no `_defaultLazy`, no `_lazyInterfaces` table, and no constructor that fills them in. The `ICustomQueryInterface` path also probably asks `IsOverridableInterface`, and that has no definition either. The sibling classes in this namespace, `DnssdRegistrationResult`, `DnssdServiceInstanceCollection` and `DnssdServiceWatcher`, are getting the same block, so I follow their shape exactly.

The core of it is an internal constructor taking an `IObjectReference`. It narrows the reference to the default interface IID, found through `GuidGenerator.GetIID` on the helper type of `IDnssdServiceInstance`, and keeps the result in `_inner`. It then sets up `_defaultLazy` over `___IDnssdServiceInstance`, plus a dictionary keyed by `typeof(IStringable)` that holds a lazy `___IStringable`. Marshaling lands here for native objects, and the public constructors should chain into it. Keeping the views lazy means wrapping a returned instance costs one QI and nothing more until a view is touched.

Since the class is sealed, `IsOverridableInterface` just returns false. C# requires `!=` whenever `==` is declared. `==` probably already compares native pointers, so `!=` is defined as its negation rather than as its own comparison. That keeps the two from ever disagreeing.

For activation I add a nested `_IDnssdServiceInstanceFactory`. Its object reference comes from `ActivationFactory<DnssdServiceInstance>.As` with the factory interface IID. `Create` calls vtable slot 6 with the marshaled name string, the marshaled `HostName`, the port, and an out pointer. The arguments are freed in a `finally` so a failing HRESULT does not leak them. The returned pointer goes back raw so the caller can wrap it through the new internal constructor. The singleton uses `??=` on a plain static rather than a static readonly initializer. If looking up the factory throws, nothing is cached and the next construction tries again; once it succeeds, the instance is kept. A possible race on first use only builds a spare factory object, which is harmless. The public constructor taking (string, HostName, ushort) probably calls `Instance.Create` and then chains to the internal constructor; that wiring still needs checking.

Edge cases: a null `hostName` has to pass through `MarshalInspectable.FromManaged` as a null pointer, and `DisposeAbi` must tolerate that. The IID narrowing in the constructor throws if the native object does not implement `IDnssdServiceInstance`, which is the right failure. Equality still goes through `ThisPtr`, so two wrappers over the same native object compare equal whichever way each one was created.

Beyond this class, the other Dnssd and Proximity classes need matching members, and I'll check each `_lazyInterfaces` table against the interfaces that class lists. Tests should construct an instance from name, host and port and read its properties back. They should wrap the same native pointer twice and check that `==` is true, `!=` is false and the hash codes agree. A cast to `IStringable` should resolve through the lazy table. If feasible, a test should also force the factory lookup to fail once and check that a later construction succeeds.